When a new unit is created during a round, the species it is tagged with does not get that species' chain. Its chain variables, such as str_x, belong to a neighbouring species instead. Insects placed at the start of the round are wired correctly, so spawned units act inconsistently with their own kind. A unit created mid-round should carry exactly the same chain roles as existing members of its species, and it should appear on a slot that no other insect occupies.

In Create_Chain, the unit-creation path draws a species by comparing rand against the cumulative fa, fe, fi and fo thresholds. It then rotates the base roles index times to build that species' chain. The indices go 0 through 4 for Type_A through Type_E, and that pairing appears to be off by one. The rotation that actually yields Type_B's chain is probably zero, so each drawn species gets the chain of the next one along. I plan to shift the mapping cyclically, so Type_B uses 0, C uses 1, D uses 2, E uses 3 and A uses 4. I'll keep the rotation loop and the thresholds as they are, because the draw probabilities are not the problem. I prefer this to reordering the base roles, since the starting chains in the round setup are already correct and probably depend on the current role order. That still needs a check.

The test should call CreateUnit several times and find the single new insect each time. It should check that str_type and str_x equal the unit's tag. It should check that str_y, str_z, str_o and str_w match an existing insect of the same tag. It should also check that the new position differs from every existing one. While I'm in this file, I'll change the distinct-positions assertion to compare Vector3 values directly rather than their ToString form. The string form rounds the coordinates, which makes the comparison coarser than intended.